In SeaNpc, the movement methods save the pathfinding result in a throwaway boolean local before they check it. This adds noise and makes the flow harder to read. Please tidy these spots so the pathfinding call is tested directly, with movement behaviour staying exactly as it is.

Two places in SeaNpc follow the same pattern. One is the method that builds start and end MazePoints from the NPC's position and a movable position chosen by GridManager. The other is ActoMove. Each calls FindPath with an out path, stores the result in a local named b, and then branches on b to hand the curved waypoints to moveOnPath.Move. The local is not used anywhere else, so it only adds a line and a vague name.

I'll inline the FindPath call into the if condition in both methods. The path variable still has to be declared before the call because it is the out parameter. Order of evaluation and side effects are the same, since FindPath still runs exactly once before the branch. Whatever follows the if block in each method stays as it is. No new test is needed. Existing behaviour should hold: a move is issued only when FindPath succeeds, and nothing moves when it fails.